The XML doc comments in the shared configuration code indent their summary text with several extra spaces after the triple slash. That is unlike the usual single-space style. Make the summaries use one space after the slashes so the comments read consistently across the common code.

Right now the summary text of CustomMessageBox, and of its Show method that takes an owner window, starts with a triple slash followed by several spaces. The param lines in files like IFileDialog already use a single space, so the same comment block mixes two styles. The extra indent carries no meaning for the doc generator. It is only a leftover formatting habit. The same pattern sits in the other presentation, message box and display-handling types, so I'm fixing it everywhere in one sweep rather than file by file.

I'll change only the leading whitespace inside the summary elements and leave every word, tag and code line alone. The wording of each summary stays exactly as it is, so the generated docs and behaviour don't change. Nothing needs a test. A build that still produces the XML doc output without new warnings is enough to confirm the comments stay well formed.